When a yellow block is reset, for example on disable or on the other reset path, it looks visible and solid but still records its current colour as the hidden one. Any logic that reads `CurrentColor` then misjudges the block's state. After a reset, the recorded colour should match the shown colour.

Both reset paths in `YellowBlock` put the block into its visible, solid state. They turn `TextureObject` on, set `CountNumber` to zero, paint `BlockRenderer.materials[0]` with `ShowColor`, and make `YellowCollider` and `TextureCollider` non-triggers. Then they assign `HideColor` to `CurrentColor`. The tracked colour therefore disagrees with what is rendered and with the collider state. Anything that lerps from `CurrentColor` or branches on it probably starts from the wrong end, for instance fading toward a colour the block is already showing. I will set `CurrentColor` to `ShowColor` in both places, so that it agrees with the material and colliders. I am not changing the material or the colliders instead, because they already describe the state the reset intends.

The second path differs on purpose in one way: it leaves the texture scale at zero, where `OnDisable` sets it to `Vector3.one`. I will keep that difference. Other readers of `CurrentColor` still need a look to confirm none of them depend on the old value. A test should reset the block and check that `CurrentColor` equals the material colour and that both colliders are solid.